The reserved-slip screen A1D0 does not load its journal error message list correctly. It asks for messages matching the screen's use mode but uses an operator that does not express that match. Opening A1D0 from the launcher should work, and registering a monthly reserved slip should show the right validation messages.

At start-up A1D0 calls journalErrorMessageProxy.BeginFind with a BEJournalErrorMessageCondition. The condition has ByCache = true, UseMode = true and UseModeOperator = WhereQueryOperator.OR. UseMode is a single flag that I want to match, but OR is a disjunction, not a comparison. The cached lookup probably either ignores the filter, matches the wrong rows, or fails outright. Any of these leaves the error message list the screen relies on unreliable. Elsewhere a single-value filter is written with WhereQueryOperator.Equal, for example IdOperator in the area-user lookup. So the fix is to use Equal here too, rather than dropping the operator or filtering the list on the client after it arrives.

The other BeginFind calls in the same block are left as they are. Other screens may build the same condition with OR, and those still need a look. A test should open A1D0 from the launcher and type a monthly reserved slip into the input form. It should register the slip without unexpected message boxes, then find it in the data area with its schedule and notice user.